The test suite has three copies of the same "two points are close" assertion. InputScene has a public one with a fixed thousandth-of-a-unit tolerance. EffectsScene has a public one with a fixed ten-thousandth tolerance, and other test classes call it. The spline tests carry a private one that takes an optional tolerance. The copies differ in tolerance and in failure message, so a test's strictness depends on which copy it happens to call. I want a single shared vector-closeness assertion that every test uses. It should keep each test's current tolerance, so that no check becomes looser or stricter than it is today.

Right now three helpers do nearly the same job. InputScene.Near(expected, actual) asserts that (expected - actual).magnitude is below 1e-3f and prints "Expected {0}, got {1}". EffectsScene.Near asserts against 1e-4f and prints "expected ... , got ...". It is public, and the effects, action-recording, puzzle and character/carry tests call it. The spline test class has its own private static Near with a tolerance parameter that defaults to 1e-3f. That parameter lets the spline checks loosen to 0.01f for the forward direction and to 0.05f for closest-point lookups.

Each test class that needed the check has its own copy, and two of them have the tolerance baked in. The variant that actually supports a per-call tolerance is the private spline one, and nothing outside that class can reach it. So the useful shape exists but sits in the wrong place.

I'm going to make InputScene.Near the single helper and give it an optional float tolerance that defaults to 1e-3f. Every existing InputScene caller keeps its threshold without being touched. The spline helper's body and default are identical to that, so I can delete it and qualify its calls as InputScene.Near, leaving the argument lists alone. The 0.01f and 0.05f calls pass their values explicitly, as they do today. Spline checks that used the default stay at 1e-3f.

I could instead keep EffectsScene.Near and give it a parameter, or move the helper to a new assertion class. But EffectsScene's fixed 1e-4f is the odd one out, and InputScene already has the default most callers want. A new class would also mean touching every InputScene caller for no gain. So I'm removing EffectsScene.Near and passing 1e-4f explicitly at each of its former call sites. That covers the bubble-cluster vertices, the recorded action values, the puzzle piece destinations and tray vertices, animator lookAtPosition, the carry HandAverage and ball positions, and the IK hand average. None of those checks gets looser. The only visible difference is the failure message, which now reads "Expected ..., got ..." instead of the lowercase form, and no test asserts on that text. I still need to search the project for any other EffectsScene.Near callers, because deleting it turns a missed one into a compile error. That is annoying but harmless, since the compiler will point to each one.

Strictness is the edge case I care about. If I forget the 1e-4f argument at one of the former EffectsScene sites, that assertion quietly loosens tenfold and still passes. So each migrated call has to carry the explicit tolerance. The comparison stays a strict less-than on the magnitude in every case, so exact boundary behaviour doesn't change. The 0.05f closest-point check and the 0.01f forward check in the spline tests keep their explicit arguments, so the Catmull-Rom and Bezier tolerances stay where they were tuned.

No new test is needed, because the existing suite is what gets exercised. What should hold is that every spline, runner, effects and carry assertion still passes at exactly its old threshold. It is also worth making sure the loop spline's endpoint check (points[0] at t = 1) and the runner positions at 1.6 and 4 units still land within 1e-3f. If any of them fails, the helper has changed behaviour, not just moved.